When the launcher's update check finishes and closes its connection under Mono, an error message appears in the info box. Closing a client connection should be quiet: the server should still be told the client is leaving, and nothing should be reported afterwards.

Right now CloseCore sends the 退出 packet with SendAsync and then shuts down and closes the socket. On Mono, that asynchronous send only runs after Shutdown/Close. It fails with OperationAborted or Shutdown, and the failure is reported to the user. The receive completion handler adds to the problem: while the socket still reports Connected, it calls RunReceiveData again. That happens even while the object is being closed and disposed, so the next receive can also fail or touch freed state. I'll send 退出 with a synchronous Sock.Send of its buffer before shutdown, and ignore a SocketException there, because a peer that is already gone shouldn't raise an error during close. In the receive loop, I'll rearm only when Client.CloseCalled is 0. I chose this over adding more error filtering, because filtering would only hide the failure after it happened.

A test should open and close the update-check client on a hidden launcher form. It should then pump events for a while and assert that the info box stays empty. It should also check that a second check in the same process still works, which depends on So being reset after completion.